The export of answer and scoring information from the question settings window is hard to follow. Its worker class, its source holder, their members and the delegate handed to the loading ring carry cryptic names (n, co, cn, cp). Give them descriptive names so the export flow can be read and maintained, without changing behaviour.

Today the save-file handler builds an `n` worker, setting `co = new co { cn = this }` and `sfd`. It passes `exportWorker.cp` to `FormLoadingRing`. In the finally block it reads `exportWorker.co.sTempFolder` so the temp folder can be cleaned up. None of these names say what they hold. The worker's comment already describes `co` as the source window plus working folder, and `cp` as the export routine. So I'm renaming to match: `AnswerScoringExportWorker`, `source`, `window` and `Export`. I'm keeping the members that already read well, `sfd`, `sTempFolder` and `sFileName`, and keeping the `DoWorkEventArgs` signature so the ring delegate still fits.

This is a pure rename across partial classes. The class that `co` points to, and every `co.cn` access inside the worker, has to be renamed together. The holder type probably also has to be renamed wherever it is declared, and I still need to check for any other references. A test only needs to pin down that the export still writes the file and that `sTempFolder` still reaches the cleanup code. Existing quirks, such as the second-resolution `exp_` folder name, are out of scope here.